The tag code format controller assigns a lazily loaded language service that it never declares as a field, and it resolves that service directly from the container's kernel singleton. It should get the service the same way the rest of the services code does, so the controller builds and works wherever that shared lookup is set up.

Today the controller's constructor wraps `Container.Singleton.Kernel.Get<ILanguageService>` in a `Lazy<ILanguageService>`. The comment says this is deliberate: the language service is only resolved when the item columns are first built. The assignment to `fLanguageService` has no matching declaration in the fields region, so I need to add one as a readonly `Lazy<ILanguageService>` next to `fAddTagCodeFormatType`. Reaching into `Container.Singleton.Kernel` ties the controller to one specific kernel instance. The services tests start their own kernel with `ReportKernel.Start()` and resolve everything through `ServiceLocator`, so the controller should go through that locator too.

I keep the `Lazy` wrapper so the constructor still resolves nothing, and I only swap the factory for the `ServiceLocator.Get<ILanguageService>` method group. That needs a using for `Fentavex.TypicalManager.Services`. The tests call `ServiceLocator.Resolve`, so I still need to check that a generic `Get<T>` exists and fits as a `Func<T>`. A test should confirm that after `ReportKernel.Start()`, building the controller's item columns gets a language service without touching the container singleton.